The hero tests check that saved magic and gear are restored when a level starts, but they do not check saved points. Points are part of the hero's saved progress, so the level-start test should also confirm that the saved points value is read back.

In SavedGearAndMagicAreReadWhenTheLevelStarts I set magic and the four gear IDs in PlayerPrefs, load bossScene, run one frame, and then assert on Hero.magic, the saved magic and the equipped parts on screen. Points are never seeded, so a regression in reading "points" at level start goes unnoticed here. Separately, RulesTests has a SavedKeysReachTheMage test that covers points by calling provideSaved on the generator directly after the scene loads. That bypasses the real start-up path, and it duplicates this hero test.

I'll fold the points check into the hero test. I'll seed "points" with 3 and assert magic and points together as a tuple, so one failure message shows both values. After that, SavedKeysReachTheMage can go, which leaves the hero test as the single check that exercises the real load path. I'm keeping the magic expectation at 10 and the saved-magic check unchanged. Those probably reflect how the level transforms the saved magic, and that needs confirming rather than touching.